When the Default layer (or the Lama layer) is deleted while it still holds objects, the delete misbehaves: those objects should stay on the Default layer and not be lost. Deleting a managed layer that holds objects should always leave its objects on a usable Default layer.

Right now DeleteLamaLayer first clears the layer's id and Lama id. Only after that does it look up the layer's objects and call FindOrCreateDefaultLayer to rehome them. FindOrCreateDefaultLayer probably finds layers by those ids. So when the layer being deleted is the Default layer, or the Lama layer it sits under, the lookup no longer sees it. It then probably creates a fresh Default layer, or fails, instead of returning the existing one. The objects end up on the wrong layer.

The fix is to move the objects first, while the ids are still set, and clear the ids just before Layers.Delete. Clearing before Delete still matters: if Delete refuses the layer, for example because it is the Default layer that now holds its own objects, it should no longer count as managed. The test should delete the Default layer while it holds a point and check that the point's LayerIndex still equals the Default layer's index.